At the hardest difficulty, the horde in a test or free game never sends a giant. Houses stand only in the landing city, so no area outside it gathers the thousand bugs that Areas.Area.CanSpawnNewGiant needs. Hives at the top difficulty should fill an area to that count in reasonable game time.

Today enemyManager.hiveSpawnRates is 0.001, 0.002 and 0.004 per difficulty. Each value is the number of bugs one hive tile makes per second, per kind. Outside the landing city there are no houses spawning bugs, so a hive is the only source. At 0.004 per tile, an area takes a very long time to reach the thousand bugs that Area.CanSpawnNewGiant probably asks for. As a result the horde never sends a giant of its own. I'll raise only the hardest entry, to 0.02, five times the old value. By my estimate that gets a hive's area to the threshold in about two hours. The easy and normal rates stay as they are, because a giant there is meant to be rare. I could lower the bug threshold instead, but that would change how giants behave everywhere, so I'll tune the source rather than the rule.

I'll put a comment next to the array to explain why the last number jumps. A test at difficulty 2 should first see the horde march on a lone palisade tower. It should then run until sim.simData.giants has at least one entry within a few hours, and check that both hives are still alive, since the mother's guards wait until only one nest is left. It should also check that no new errors appear.